Typing something that is not a number into the padding fields (Below, Above, Sides) or the recording interval field, then pressing Recalc, Set Ground Plane or Start, throws and takes the window down. Instead, the bad value should be refused with a message, nothing should change, and the window should keep working.

Right now setGroundPlanebutton_Click and recalcButton_Click read the three padding boxes with Convert.ToDouble. Any non-numeric text, like "5O" with a letter O, throws a FormatException out of the click handler. The ground-plane handler is worse, because it first switches the draw mode and sets settingPoints to 0 and only parses after that, so the state is already half-changed when it fails. The start-recording path reads intervalTextBox the same way, while it holds mtx. I plan to parse all three values with float.TryParse before touching any state. On failure it shows a message box titled "Volume Padding" and returns. For the interval I use double.TryParse, and I have to release the mutex before bailing out with a "Begin Recording" message. That is the main trap on that path.

The test types "5O" into aboveTextBox and clicks both padding buttons. For each click it checks that the message appears. It also checks that volume->above stays at 50 and that settingPoints is still -1. Then it enters "one" as the interval, clicks start, expects the refusal message, and checks that recording is false. Finally it waits a few frames to confirm the canvas still renders.